The RMI stub code in visad.cluster refers to its reflected remote methods through short, meaningless field names like zdf, zdg and zdj. That makes it hard to tell which remote method a given invoke call targets. The field names should instead say which method and overload they hold.

In this stub, each call on the useNewInvoke path passes a static Method field to @ref.invoke along with a method hash. The arguments are farr for setSamples, s and rcdarr for setupClusterData, and null for the no-argument sin call. The fields are named zdf, zdg and zdj, and the other stubs use names like yxd or zrr for their own method fields. A reader can only match a field to its method by following it back to the getMethod initializer. I am renaming the fields to method_<name>_<n>, with n numbering the overloads. So zdf becomes method_setSamples_3, zdg becomes method_setupClusterData_1, and zdj becomes method_sin_1. The names in the sibling stubs should follow the same scheme.

I keep the method hashes, the argument arrays and the legacy newCall path untouched. The server uses those hashes to pick the method, so the rename must not change behaviour. Every getMethod assignment and field declaration has to be renamed together with the call sites, or the build breaks. The overload suffix has to follow the real overload order for each name. A good test is to check that each renamed field resolves to a method with the expected name and parameter types, so a setSamples call still reaches setSamples.